The pet click handling code keeps an extra local copy of the click action purely to pass it into the UI-thread work and its log messages. The copy adds noise without adding anything. The wanted result is simpler code with identical behaviour and identical log text.

Right now the handler copies `action` into `capturedAction` and uses that copy in the start log line, in the call to `ExecuteActionAsync`, and in the completion and exception log lines inside the lambda queued for the UI thread. That looks like the usual defensive habit against closures capturing a loop variable or a variable that changes later. A C# lambda captures the variable itself, not its value, so the alias only matters if `action` is reassigned after the lambda is created. I still need to confirm that nothing later in the method writes to `action`. If that holds, the copy has no effect and `action` can be used directly.

The comment about fire-and-forget dispatch and the per-file timeout stays as it is, and so does the try/catch around the awaited call. A test should check that a queued click runs the expected action. It should also check that the start, completion and exception log messages still carry the same action value as before.